When the settings polling Apply and the hotkeys box save the configuration at the same moment, later edits made to the config file from outside the program might go unnoticed. Outside edits must always trigger a reload, and a test should guard this.

ConfigManager saves through SaveAsync and raises ConfigReloaded when the file changes on disk. It probably ignores changes that happen shortly after its own save so it does not reload its own writes. My worry is overlapping saves. If two saves run at once, the marker for "this is our own save" could be left set, or its window could keep getting pushed forward. Either way the watcher would then treat a real outside edit as the program's own write and skip the reload. How the suppression handles concurrent callers still needs a look.

I am only adding a regression test, with no other code change. The test touches ConfigManager.Config, then awaits two SaveAsync calls together with Task.WhenAll. It waits 700 ms, which should be past the own-save window. Then it subscribes to ConfigReloaded and rewrites the file with its current content, so the check stays independent of the parsed values. It asserts the reload arrives within a 10-second timeout instead of hanging, and it always unsubscribes the handler in a finally block.